The field-reset block in the lookup method of the cobtoc01 code sends its default values through two throwaway locals: an empty string called key2 and a -1 called four. The name "four" does not match its value, which misleads readers. Each field should be assigned its default directly, with no change in behaviour.

Right now the method copies key into key0. It then declares key2 as an empty string and copies it into _Ocurs_set, ParentItem, _Ocurs, _Redf, PictureClause and DataLevel. Next it declares an Int32 named four holding -1 and copies that into DecimalPlaces, _Keta and _Offs. Neither local is used again in the lines I'm touching. The name "four" is plainly wrong for -1, so someone reading it has to stop and work out what is going on. Assigning "" and -1 straight to each field removes that confusion, and the resulting values are exactly the same.

I'll leave key0 alone because the code that follows may depend on it. I'll also keep the comment about stripping a leading '$'. Before dropping key2 and four, I still need to check the rest of the method to confirm nothing below reads them. No dedicated test should be needed, but any existing lookup tests ought to show the six string fields as "" and the three numeric fields as -1 before matching starts.